Across the business services source files, many C# files carry using directives for namespaces they never reference, such as Payroll, SystemSettings, MemCache and UpdatedJournal imports. The wanted outcome is for each file to import only what it actually uses, so headers stay readable and dependencies honest.

This file sits in the Engagement area and imports a long list of namespaces. As far as I can tell, nothing in its body refers to Albezo.BusinessServices.Payroll, Albezo.BusinessServices.SystemSettings, Albezo.CommonServices.BO.UpdatedJournal, Albezo.CommonServices.Enumerations.SharedInventory, Albezo.CommonServices.MemCache or Albezo.CommonServices.MemCache.Enumerations. These imports probably survive from earlier copy-paste or from code that was later removed. They make the file look coupled to payroll and caching when it isn't. I'll drop only those six and leave the rest, including Engagement, CommonServices, BO.Rules, Extensions and MetaDataV2, untouched.

There's one risk. An extension method or an attribute might resolve through one of these namespaces without the namespace name appearing in the file. So I'll confirm the project still compiles with no new errors. I'll also check that no overload resolution quietly changes. The same cleanup goes across the other service files. A clean build plus the existing unit tests passing unchanged is the right check, since behavior should not differ at all.